In the turret shooting AI, the two audio sources are called `audio` and `audio2`. The names say nothing about which one plays the burst sound and which plays the per-shot sound. `audio` probably also collides with a member inherited from the Unity component base class, which brings a hiding warning and confusion. The fields should have clear, non-colliding names, and sound behaviour must stay exactly as it is.

Right now `Awake` adds two `AudioSource` components. It gives `audio` the `shotSound` clip and `audio2` the `burstSound` clip, and sets `minDistance` to 10 on both. In the update path, once the turret is within one degree of `savedRotation`, `audio2` plays with a random pitch between 0.9 and 1.1, but only if `burstSound` is set and `shooting` is still false. Then, for each shot that passes the cooldown and magazine check, `audio` plays with the same pitch range if `shotSound` is set. The only way to tell the two sources apart is to trace the clip assignments. A field named `audio` on a `MonoBehaviour` probably shadows the inherited component property, which makes the code harder to read and noisier to compile.

I'm renaming them to `shotAudio` and `burstAudio` after the clip each one carries. I'm not merging them into one source with swapped clips. The burst sound and the shot sounds can overlap, and a single source would cut one of them off. Other scripts are getting similar renames, such as the `gameObject` parameters in the weapon `OnHit` handlers. Those are handled in their own files.

Both fields are private, so every use should be in this class: the declarations, `Awake`, and the firing block. I still need a search to confirm nothing else reaches them by name. A check should pin down that nothing changes. A turret that reaches aim should play the burst clip once per engagement and the shot clip on each shot. Pitch should stay within 0.9 to 1.1, both sources should keep `minDistance` 10, and a null `shotSound` or `burstSound` should still be skipped without errors.